In the FC1DevoirDevelop form, the encoded correct answer stored in the list item is produced by the wrong encryptor rather than the one just built from the answer's own key. It should be encoded with its own freshly configured transform, so the stored value matches its key.

Right now, in both places where FC1DevoirDevelop encodes the correct answer, Crypto1Ok gets accord1Ok as its Key and IV, and acrypto1Ok is created from it. The next line then ignores acrypto1Ok and calls TransformFinalBlock on acrypto1, which was probably built earlier from a different key. So reponseOkCoder, the Base64 of Tabfinal1Ok that goes into NouveauResultat's SubItems, is encoded under the wrong key, and anything that later decodes it with accord1Ok will probably fail or get garbage. The fix is to call acrypto1Ok instead. I'd rather point at the matching transform than rename variables or pull out a shared helper, because a one-name swap keeps the fix small and obvious.

The same copy-paste slip shows up in several sibling forms, where a TransformFinalBlock call uses a transform from a neighbouring block. I'm fixing those alongside this one. A test should check that reponseOkCoder decrypts with accord1Ok back to the original tab1Ok bytes, once for each of the two code paths.